Data Matrix symbols encoded in C40 or Text mode can come out wrong when characters expand into several values, such as shifted characters. A full group of three values can stay pending instead of being emitted. Such input should encode every value and decode back correctly.

In both the C40 and Text branches, each input character appends one or more values to a small buffer (c40Values / textValues). A shifted character adds a pair. The code then checks once whether the count is at least 3. If so, it packs the first three as 1600*v1+40*v2+v3+1 into two codewords. Because one character can add more than one value, and probably more than two when an upper shift is involved, the buffer can hold six or more values. A single check flushes only one triple, so a complete triple stays pending. It then either piles up in the buffer or reaches the end-of-data handling, which expects fewer than three leftovers.

I'll turn the check into a loop in both branches so every complete triple is packed before the next character is read. This keeps the fix local. Each iteration relies on the existing step after packing, which I still need to check, actually removing three values and lowering the count, or the loop never ends. Tests should encode strings dense in shifted and extended characters in both modes, compare the codewords to reference output, and confirm they decode back.